When a stored record is loaded onto a form, each combo box that gets filled in fires its item-changed event as if the user had picked the value. Handlers that react to a user's choice then run during the load and may overwrite or reset fields that came from the record. Loading a record should only show its stored values, without triggering any of that.

Today, in the loop that copies a row into the form's controls, an AdalineComboBox is filled by setting aaValueCode directly. Setting that property ends up calling OnItemChanged, which raises aaItemChanged. Screens hook that event to fill in dependent fields, such as a customer name or a price. During a load this fires in the middle of filling the form, so those handlers can overwrite fields that were already filled or that come later. I don't want to detach each screen's handlers, and a flag on every form would spread the fix around.

Instead, the combo gets an internal SetValueQuiet that sets a private quiet flag, assigns aaValueCode, and clears the flag in a finally block. OnItemChanged skips raising the event while quiet is set. The combo still selects the item and shows the name as before. A test should check that loading a record raises no aaItemChanged, and that a user selection after the load still raises it.